Creating the physical file provider's options requires saying whether writes may overwrite existing files, even though most callers never want overwriting. A simpler way to build the options is wanted, one that defaults to refusing writes to files that already exist.

PhysicalFileProviderOptions is a sealed record, and its existing constructor takes the root, an ensureExists flag and an overwrite flag. It also takes the filter, optional read and write FileStreamOptions, an access token and a Serilog logger. Every caller has to spell out the overwrite flag, and the usual answer is false. I want an overload with the same parameters minus overwrite that chains into the full constructor with false in the overwrite slot. That keeps one place that assigns fields, so defaults and logging stay in one spot. I prefer this to an optional parameter because a default value would sit in the middle of the argument list, since the flag comes right after ensureExists.

The two constructors differ only by one bool, so calls with named or positional arguments need a check to confirm they still pick the constructor they meant to. The doc comment says what the default means: a file opened for write must not exist yet. A test should show that options built through the overload report overwrite as false. It should also show that writing to a file that already exists fails, while the other values pass through unchanged.